The game's plugin tests repeat the same setup code in several places. Two tests in this class build a bare test star system with identical inline calls. Another test generates a 10×10 map with one AI player by setting map parameters, loading the default mod and generating the map by hand. That is the same sequence the new-game tests already use through their own private helper. Setting up these fixtures should happen in one shared place, so a change to how a test map or test system is made only has to be done once. The tests must keep checking the same things.

In this test class, the mine-building test and the fleet/system collision test each create a `new StarSystem()` and call `PrepareSystem("Test", …)` with the first star class and all planet modifiers of `Mod.DEFAULT_MOD`. The AI test sets `MapParameters` with `Systems = 15` written in directly, calls `UseMod`, takes `GameData.Instance.GameMap` and calls `GenerateMap()`. Elsewhere, `NewGameTests` has a private `Generate(width, height, aiPlayers)` that does the same steps but derives the count as `width * height * 15 / 100`. Two UI test classes also each keep their own copy of a `Texts(host)` helper. The duplication is spread across the test project.

My plan is to move the map generator into the shared `Games` test helper class as an internal static `Generate`, next to a shared `Texts`. This class and the other test classes can then call `Games.Generate(10, 10, 1)` instead of writing the setup inline. For 10×10 the formula gives 15 systems, the same as the value written today, so the AI test sees the same parameters. One small difference: the inline code reads `GameMap` before generating, while the helper returns it after. That is probably the same object, but it is worth a quick check that `GenerateMap` does not swap the instance. The star-system setup is only used inside this class, so a private static `TestSystem()` here is enough. Putting it in `Games` would widen its scope for no reason.

Whatever else calls the removed private helpers has to switch to the `Games` versions, and the `Duality.Drawing` usings that only those copies needed can go. `Games` needs the data and drawing namespaces instead. No new test is needed. The existing tests should still pass unchanged, which shows the shared helpers reproduce the old setup exactly.